The grade-report export is out of step with how the grade books and settings are now stored. The period picker no longer preselects the current period. The school logo is not found. Rows are not exported in the course's student order. Extra points are never detected. Criteria are not grouped by area in the workbooks, because the code still expects the old column names and properties. Exports should again open on the current period, carry the ministry logo, list students in course order, include extra points when a grade book has them, and group criteria by area without the area totals.

Right now `SelectedPeriodoActual` picks the first period whose `abreviatura` equals "AC". Every export path asks `_storageRepo.DownloadImage` for "logo_ue_icono_05.jpeg". `GetTableCalificacionExcel` sorts the default view on "nameColumn ASC" before copying it to a table named "excel". `IsColumnPointExtra` looks for a "bono" column. `GetCriteria` and `GetCriteriaInicial` group columns by a "parent" extended property, and `GetCriteria` also drops columns starting with "C_X_". All of these keys describe a table layout and a settings shape that the grade books no longer follow.

The cause is the same in every case: the vocabulary changed underneath this presenter. Periods now mark the current one with an `estado` flag, and the intent is that the current period is the one today falls within. Logos are addressed by an identifier, "idLogoMinisterio", instead of a file name. Grade tables carry an "Orden" column for the student's position in the course. The extra-points column is "PuntosExtras". Each criterion column records its area in the "GroupFirst" extended property, and the area totals are named with a "DIMENSION" prefix. The fix is to switch every key to its new name.

I could compute the current period from the dates here, the way the attendance presenter does with `fechaInicio` and `fechaFinal`. I prefer `estado` because the sibling grade-report presenter is making the same switch, and it keeps this presenter from carrying its own notion of "current". If none is flagged, `p` stays null and the view keeps its old period, which is the behaviour the summary documents. For the logo, asking for the identifier instead of keeping a file name matches what the PDF and attendance exports will request. Whether the storage layer resolves "idLogoMinisterio" to an actual image still needs a look. I am not adding fallbacks to the old keys. Mixed layouts would just hide mistakes.

Edge cases stay the same in shape. Setting `Sort` to "Orden ASC" throws if a table lacks that column, just as "nameColumn" did, so every table that reaches `GetTableCalificacionExcel` must have it. `IsColumnPointExtra` still reads `AppBook.DbBook.Tables[c]` directly, so an unknown name gives null and the `Columns` access throws. The extra-points step still runs only when the column exists and still comes before `AddDataCriterio`. `GetCriteriaInicial` excludes nothing by name, so for the initial level the DIMENSION totals stay in the criteria. That mirrors the old difference with "C_X_", and I keep it deliberately.

Other places have to move together. The grades grid presenter reads `ExtendedProperties["TableName"]` to drive `ActualizarColumnasSumarCalificacion`, and that should become "GroupFirst". The PDF presenter's logo names and grid cell names change with it. The attendance presenter changes its period date fields and logo. Whatever builds the grade tables must actually write "Orden", "PuntosExtras", "GroupFirst" and the DIMENSION names; I should verify that before trusting the export. The XML comments here also need rewriting so they stop describing "bono", "parent" and "C_X_".

A test should build a small DataTable with an "Orden" column in scrambled order and check that the "excel" copy comes back ascending. It should check that two columns with GroupFirst "Ser" become one key holding both criteria, with the caption and name preserved. It should check that a DIMENSION column is skipped by `GetCriteria` but kept by `GetCriteriaInicial`, and that columns without GroupFirst are ignored. `IsColumnPointExtra` should be true only when "PuntosExtras" exists. Period selection should choose the first period with `estado` set and leave `_view.Periodo` alone when none is set.